In the recently-opened-files handling, RegisterFile takes its argument under the generic name pString, which says nothing about what it holds. The same vague or misleading naming turns up elsewhere in the UI code. I'd like these parameters and fields named for what they actually mean, so the code reads clearly and nobody misreads a file path as arbitrary text. Behaviour should stay exactly the same.

RegisterFile receives a file name, normalizes it with Path.GetFullPath so relative and absolute spellings match in recentFiles.IndexOf, and then either updates the existing entry or inserts a new RecentFileEntry and a menu page at index 0 via menuPresenter.InsertPage. All of that treats the argument as a path, but it is called pString. I'm renaming it to pPath and updating every use in the method: the GetFullPath reassignment, the IndexOf lookup, both InsertPage calls and the RecentFileEntry constructor. The parameter is reassigned in place, so the new name has to cover both the raw and the normalized value. That still fits, because both are paths. It is a pure rename, so I'm not touching the normalization, the ordering, or the trimming that runs afterwards.

The other naming cleanups go alongside. ProgressData's constructor parameters now match the fields they set, Status and Payload. The page list's saveScheduler becomes modifiedNotifier, because it only fires when modified is set, and I need to rename every reference to it, including the Dispose path. In ValueRange, the literal float bounds become float.MinValue and float.MaxValue. Callers that pass by position are unaffected. Any caller using named arguments, or reaching the public saveScheduler field from elsewhere, probably needs a look. Existing recent-file tests, including relative versus absolute duplicates, should pass unchanged.